The nested LogCullingGroupComparer type inside FootstepSound has managed members, including a constructor that runs the native constructor and a Compare method, but nothing sets up its native class pointer or the field and method handles those members depend on. Creating the comparer or calling Compare therefore has no valid native class or method to work with. The nested class should be fully resolved and initialised against the game's runtime before any of its members run, so that constructing it and comparing culling groups work from managed code.

Right now the comparer class has members that call into native code, such as the constructor that allocates through the pointer constructor and then runs the native constructor with the dictionary. Nothing resolves Il2CppClassPointerStore<LogCullingGroupComparer>.NativeClassPtr, though, and nothing fills in the handles for the _logDataLookup field, the .ctor, or Compare. Those members would be reading pointers that were never set. The outer FootstepSound class is getting its own static constructor that resolves its class pointer and its field handles, so the nested type needs the same setup.

I'll add a static constructor to LogCullingGroupComparer. It gets the nested type with GetIl2CppNestedType, passing the outer class pointer and the name "LogCullingGroupComparer", then calls il2cpp_runtime_class_init. After that it resolves the one field and the two methods and stores them in private static readonly fields. I have no tokens for these methods, so I look them up by name and signature. That means the strings must match exactly: the ctor takes a Dictionary<GameObject, FootstepAudioReferences.TerrainDetailSoundData>, and Compare returns Int32 and takes two VegetationSoundCullingGroup. The nested lookup reads the outer pointer, which gets me something I like about this approach. Touching Il2CppClassPointerStore<FootstepSound> should trigger the outer static constructor first, so the order probably works out, but I still need to check how that store initialises.

A test should build the comparer with a dictionary and call Compare on two groups. It should confirm that the class pointer and all three handles are non-zero. A wrong signature string would leave a handle at zero, and the test needs to catch that.